On a three- or four-coil setup, the wave views get mixed up between coils. After a test, coil 1's time wave lands in the wrong series, and the status-wave series of coil 2 is used for both coil 1 and coil 2. The single-coil wave menu entries also misbehave. Picking "time wave 1" fills coil 2's series, the status wave for coil 1 overwrites coil 2's, and the instrument is not told to switch windings before the fetch. Each coil should show and keep its own waves so that the displays, peaks and exports match the coil that was measured.

In the test-result routine, the code clears TimeWave2 twice and never clears TimeWave1. When it draws each coil's time wave it passes StatusSeries02 for both coil 1 and coil 2, and StatusSeries03 and StatusSeries04 for the others. So each chart shows a standard-wave series rather than the time wave just fetched for that coil. In the menu handler, the "TSMTW1" branch clears TimeWave2 and aims `ch` at it, and "TSMSTW1" does the same with StatusSeries02. These look like index slips that were copied forward. The coil-1 views write into coil 2's storage, and coil 1's own series stay stale.

The fix is to give every coil its own series. The test routine passes TimeWave1 through TimeWave4 to SWaveAnzeigen for cases 0 to 3 and clears all four. The menu branches for coil 1 use TimeWave1 and StatusSeries01. In the coil-1 display case of the menu handler, I pass `i` to SWaveAnzeigen instead of the literal 1. This way a status wave for coil 1 (i = 5) is drawn with its status index and not as a time wave. It matches how SWaveAusw already receives `i`.

The handler sets CBCurcoil1.SelectedIndex and then sleeps 200 ms, counting on the combo change to switch the winding. I don't want to depend on a side effect of the combo. So I send "MWIN:CWIN" with the combo item explicitly, as the standard-fetch routine already does. The 200 ms sleep and DiscardInBuffer stay after it. Other parts have the same off-by-one and need matching fixes. The standard fetch loop runs General.Coil from 2 and uses `J + 5`. The export takes its time axis from StatusSeries02. The Fail/Pass filter reads Devices(General.Coil) instead of coil `i`. I'll also check whether anything else in this file still reads StatusSeries02 on coil 1's behalf.

A test should cover a three-coil test run and then read back the results. TimeWave1, TimeWave2 and TimeWave3 should each hold 6501 points. TB3Testpeak should be filled. The pass flags should match the limits that were set, so a tighter limit on coil 2 or coil 3 fails only that coil. Area values for coil 1 and coil 3 should differ, which shows each coil was read from its own window. For the menu path, fetching coil 1's time or status wave should fill only the coil-1 series. The edge case to watch is the single-coil layout. The export there now also takes time from TimeWave1, so TimeWave1 has to be filled before any export.